The gameplay UI misbehaves after the controller is disabled and re-enabled. Each enable adds another pair of "Show Game UI"/"Hide Game UI" handlers, and showing the panel while a hide slide is still running can leave it hidden. Showing should work reliably whenever it is requested.

Right now OnEnable registers ShowGameUI and HideGameUI with MessageDispatcher, and the class never removes them; the summary comment above the method admits as much. Each enable cycle therefore stacks one more pair of handlers, so a single message fires the show or hide logic several times. A disabled or destroyed controller can also still be called. The fix is to remove both listeners in OnDisable so that registrations pair up with enables. That also means the outdated comment goes.

The second problem is the tween. Hiding slides gameplayPanel to Y 150 and deactivates the object only after that slide ends. If Show arrives during the slide, the two tweens fight, and the hide's completion can probably still deactivate the panel after the show. Calling DOKill on gameplayPanel before starting the slide down to Y 0 stops the pending hide. The hide handler and any other code that depends on that completion callback still needs a look. A test should toggle the component and check that each message runs once. It should also send Hide then Show quickly and check that the panel ends active at Y 0.